Tidy up a few spots in the directory/contact chatbot controller that read awkwardly. Some replies wrap an existing string in an interpolated string for no reason. One list of "Si"/"No" options in the category-registration flow has a cryptic abbreviated name. The emoji for a new category is decoded into a throwaway local just before building the entity. None of this changes what users see, but it makes the flow harder to read and maintain. I want the code cleaned up so the intent is obvious, with every response, status code and saved value kept exactly as it is.

The controller answers chatbot steps by building option lists and message texts. In one place the reply text is written as `$"{Mensaje}"`, and once as `$"{Mensaje}" + "<br><br>" + $"Te gustaria consultar otro contacto?"`. Interpolating a single variable, or a literal with no placeholders, adds nothing except noise. Passing `Mensaje` directly and using a plain literal for the follow-up question gives the same string. The one difference is when `Mensaje` is null: interpolation turns it into an empty string, while plain use would pass null. In the concatenated case C# still treats null as empty. In the standalone case the Text would become null rather than empty, so I should confirm `Mensaje` is always assigned on that path before simplifying. I expect it is, because it is built just above.

In the branch where the category already exists, the option list is called `Opti`, which says nothing. I'm renaming it `OpcionesSiNo` so it matches what it holds. The surrounding code already uses `Options` for the same kind of list, and that name may be taken in an outer scope, so I'm not reusing it. This is a local rename, and its only other use is the `Response_Api.Question` assignment on the next line.

For the new `T_Directorio_Categorias`, the emoji is decoded from `Variable.Generic` with `System.Text.Encoding.UTF8.GetString` into a local called `emoji` that is used only once. I'm putting the call inline in the object initializer, which also fixes the `Emoji =emoji` spacing. Decoding now happens inside the initializer, after the existence check, exactly as before. A null `Generic` would still throw, just as it did before.

No other code needs to change. For tests, I'd check that the "consult another contact" reply text is `Mensaje` followed by `<br><br>` and the question, with Status 3. I'd check that the duplicate-category path still returns the Si/No options with Status 4. And I'd check that a newly stored category's Emoji equals the UTF-8 decoding of the bytes that were sent in.